The assembly-resolve handler is harder to read than it needs to be. It fully qualifies a type the file can already refer to, uses vague local names, and parses the requested assembly name twice. I want it tidied up, with the same loading behaviour, so the code is easier to maintain.

Right now CurrentDomain_AssemblyResolve takes everything before the first comma in args.Name and stores it in a local called str. If that part ends with ".resources" it returns null. Otherwise it splits args.Name on commas again into nInfo and loads the DLL from the ExePath folder plus nInfo[0] plus ".dll", going through a temporary called MyDLL. The Substring result and nInfo[0] are always the same text, so the second split is redundant. I'll name the first result assemblyName and use it both for the ".resources" check and for the path, then return the result of Assembly.LoadFrom directly. The return type can be plain Assembly, since the method body already uses the short name.

Behaviour should not change. A name with no comma still makes Substring throw before anything else runs, and the catch handles that as it does today. The ExePath value still has to end in a backslash. Other files get similar renames and drop fully qualified names. A test should check that a ".resources" request returns null and that a normal full name loads from the ExePath folder.